The developer panel in the loading scene offers a second Nakama connection, but it is fixed to port 7351 and named after that port. Tests start their own servers on free ports, so they cannot send a dev-panel connection to the server they actually run. The second connection should read its port from the `NAKAMA_PORT_2` environment variable, falling back to 7351 when the variable is unset. It should also get a name that does not describe a fixed port.

Right now GameAssets builds `Local` from the `NAKAMA_PORT` environment variable, defaulting to 7350. The other asset, `Local7351`, is built with `Connection("Local-7351", 7351)` and has no override. A test that switches to Server1 on the dev panel and presses Connect therefore always ends up on 7351, whatever port its test server is listening on. I'll make the second connection work the same way as `Local`: parse `NAKAMA_PORT_2`, and fall back to 7351 when the variable is missing or not an integer. Because the port is no longer fixed, the old name is misleading, so the field, the property and the asset name all become "Second". The dev panel's server label shows the asset name, and a test will check it, so the name matters beyond the code.

`Reset` has to clear the renamed field, because the property caches the asset once it is built. A test can then set the variable and get a fresh connection. `All()` must list the renamed property so that `call` still finds it. The loading-scene builder that wires the connections list and the Server1 button needs updating too. A test should set `NAKAMA_PORT_2` to the running server's port, click Server1, check that the label reads "Second", connect with a custom id, and confirm that `NakamaManager` is using `GameAssets.Second` with a valid session.